The notepad forgets a file's encoding. After opening a file, or after choosing an encoding in Save As, later saves probably fall back to a default encoding rather than the file's own. Files should keep the encoding they were opened or saved with.

When a file is opened, its text is read through a reader and put into textnotepad, and then the title is set. Nothing records which encoding the file used. Save As writes through a StreamWriter built with sdFile.EncodingType, but that choice is not kept either. So defENCODING, which I expect a plain Save uses when it rewrites an existing file, keeps whatever value it had before. That value is probably the default and may not match the file.

The fix is to store the encoding at the two points where it becomes known. After open, I call OpenFileDialogWithEncoding.GetFileEncoding(FileName) once the reader is closed. In Save As, I assign sdFile.EncodingType to defENCODING right after FileName is updated. I still need to confirm that the plain Save path really writes with defENCODING, and that GetFileEncoding copes with files that have no BOM. A test should open a UTF-16 or BOM-marked file, save it, and check that the bytes keep the same encoding. It should also check that a later plain Save keeps the encoding picked in Save As.